Three problems need fixing, and each needs a test so it stays fixed.

First, the XML benchmark's DOM and SAX tests open the sample file and never close it. After a run, the handle to person_300_xml stays open.

Second, ConfigFileParser.ConfigStringToFloat reads "2.5" wrongly when the current culture uses a comma as its decimal separator. Config files should parse the same everywhere.

Third, SQLiteStatement.bindString stores non-ASCII text such as "Grüße" incorrectly and leaks the native buffer on every call.

Benchmarks and settings must be correct on every machine and locale, whatever the language of the data.

Today testDOM and testSax fetch a stream from getXmlFileStream, hand it to the parser and drop it without disposing it, so the file handle lives until the finalizer runs. Exceptions inside the timed test are swallowed by a bare catch that returns 0, so a failure is invisible. I'll make both streams `using` locals and log the caught exception through DebugLog.logError before returning 0. The test calls doDOMTest with two different argument pairs, expecting a positive result each time. It then checks that no entry under /proc/self/fd links to a path ending in "/person_300_xml". That check depends on Linux, which I accept for this test project. While I'm in the SAX parser I'll also reset txt at each start tag, so an empty element no longer inherits the previous element's text.

ConfigStringToFloat calls float.Parse(s) with the current culture. Under a culture with "," as the decimal separator and "." as the group separator, "2.5" probably parses to the wrong value or throws, which returns 0. Config files are written with a dot, so I'll parse with InvariantCulture. The test clones the invariant culture, swaps the separators, sets it as CurrentCulture and restores the old culture in a finally block, so other tests are unaffected.

bindString currently copies the string with StringToHGlobalAuto and passes key.Length, a UTF-16 char count, as the length. Passing IntPtr.Zero as the destructor tells SQLite to treat the buffer as static, and nothing ever frees it. For non-ASCII text the char count differs from the encoded byte count, so the stored value can be cut short. I'll copy the string to UTF-8 with StringToCoTaskMemUTF8, pass -1 so SQLite reads up to the NUL, and pass -1 as the destructor (SQLITE_TRANSIENT) so SQLite makes its own copy. That lets me free our buffer right away. The test binds 3 with bindLong and "Grüße" with bindString, executes the statement and checks that the value reads back unchanged.